In ConnectedComponent, the name rgb_data is given to a per-pixel array of component labels, not colours, while the colour output lives in a separate array called rgb_data3. Anyone reading or changing the labelling pass, the relabel loop that merges components, or the step that folds labels into palette colours has to keep remembering that "rgb" means labels here. The two arrays should have names that say what each holds, so the method is easier to follow and safer to edit. The output image and all behaviour must stay exactly the same.

ConnectedComponent builds a two-dimensional int array sized to the bitmap and fills it in a single raster scan. Background pixels get 0. Foreground pixels take a neighbour's value or a fresh number from the labels counter. When both the left and upper neighbours are non-zero and differ, the method sweeps the whole grid and rewrites every cell equal to temp_new to temp_old. After that, a second pass folds each non-zero entry into the range 1..16 with label % 16 + 1, writes the result back into the same grid, and copies the matching color_palette row into a three-dimensional array. That array goes to Set_RGB_Data to make the returned Bitmap.

The problem is only naming. The two-dimensional grid is called rgb_data, but it never holds a colour. It holds a label per pixel, and later a palette index. The real colour buffer is called rgb_data3, and the suffix gives no hint that it is the output image. Reading the merge step, "rgb_data[i2, j2] == temp_new" looks like a colour comparison when it is a label comparison. That misreading is the kind that leads someone to touch the wrong array. The neighbouring forms are getting the same treatment elsewhere: magic filter numbers become the gray enum member, and sw and the one-letter dialog variables get descriptive names. So this fits a wider tidy-up.

My plan is to rename the label grid to label_data and take the now-free name rgb_data for the three-channel output, dropping rgb_data3. I could instead leave rgb_data alone and rename only rgb_data3 to something like color_data. That would leave the misleading name on the array that carries most of the logic, which is the opposite of what helps. I could also split the fold-to-palette step into its own variable or helper, but that goes beyond a rename and risks changing behaviour. For now I want a change that is obviously behaviour-preserving.

Order matters. Both names are locals in the same method, so the two-dimensional array has to be fully renamed before the three-dimensional one can take rgb_data, or the declarations clash. Every use has to move, including the first-row and first-column branches, the three neighbour-combination branches, the nested i2/j2 relabel sweep, and the GetLength(0) and GetLength(1) bounds in the colouring loop. The compiler gives some protection. Any leftover two-index access to rgb_data before its new declaration refers to a local used before it is declared. Any two-index access after it hits a rank mismatch against the three-dimensional array. Both fail to build rather than silently reading the wrong data.

Nothing about the algorithm moves. The label arithmetic, the skipped label numbers, the modulo-16 folding, the write-back into the label grid, and the Set_RGB_Data call all stay as they are. Only the identifiers change. No other file should need an edit for this, because the arrays are local to the method. The new ImgController, the cc_str assignment and the return value are untouched.

A test should pin down that the output is unchanged. Run ConnectedComponent on a few small binary bitmaps: a single blob, two separate blobs, a U shape whose arms merge late so the relabel sweep runs, and an all-background image. Compare the returned pixels and cc_str against the current results. Checking that a pixel in a known component gets the palette colour its folded label selects also guards against any mix-up between the two arrays.